In the Excel wrapper, the methods that show or hide rows and columns do the opposite of what they are asked: passing true for visible hides the rows or columns, and passing false shows them. The two methods that read a row or a column of cells into a list of strings return junk (the COM object's type name) rather than the text the cells display. Un-merging a cell also leaks COM references, which can keep Excel running after the wrapper is closed. Visibility should match the flag, the read methods should return the displayed cell text, and no references should leak.

Four methods take a bVisible flag and assign it straight to EntireRow.Hidden or EntireColumn.Hidden. Two of them work on rows and two on columns. Excel's Hidden property has the inverse meaning, so every caller gets the opposite of what it asked for. The fix is to assign !bVisible in each place. I prefer that to renaming the parameter or telling callers to pass the inverse. The parameter name states the intent and callers already depend on it. Any caller that has learned to pass the inverted value will need a look, but the method's contract should read the way it is named.

The row and column read loops call Convert.ToString on pRange[nRow, i] and pRange[i, nCol]. The indexer on Cells returns an object that is itself a Range COM wrapper, not a value. Convert.ToString on it probably gives the type name, not the cell contents. That intermediate Range is also never released, so the loop leaks one reference per cell. I will cast the indexer result to Excel.Range, read its Text, and release it alongside pRange.

I choose Text over Value2 on purpose. Text gives the string as Excel displays it, with number formats applied. Value2 would give raw doubles and need separate handling for empty cells. The trade-off is that Text can show "####" when a column is too narrow for its contents. A test should cover that case so the behaviour is a known choice.

The un-merge method chains get_Range(...).MergeCells = false. This leaves both the temporary range and the active-sheet wrapper unreleased. I will hold the range in a local, set MergeCells on it, and then release the range and the sheet. This follows the release pattern the neighbouring methods already use, so Excel can shut down cleanly after Quit.

Tests should pin down three things. Hiding with bVisible false hides the rows or columns, and showing with true makes them visible again, for both the row and column variants. Reading a row or column returns the formatted text of each cell, and an empty cell gives an empty string. After a sequence that includes un-merging and reading cells, closing the workbook ends the Excel process.